Under Mono, the Undo item in the Edit menu shown beside a work area does not reflect the real undo state. It can appear enabled or disabled wrongly, or show stale text. The menu the user actually opens should always show the current undo state, as it already does on .NET.

frmMain updates the Undo menu item from moUndo_ValidCountChanged whenever the undo stack's valid count changes. Under Mono, the Edit menu shown next to a work area is a merged copy of mnuEdit, so the item being updated is probably not the one on screen, and the user sees stale state. I plan to handle mnuEdit.Popup. Because the copy keeps the same order, the sender's item at mnuEditUndo.Index is the visible Undo item. I will point momnuUndoNew at it and then re-run moUndo_ValidCountChanged so the state is written just before display.

Doing this at popup time avoids tracking down every merged copy in advance. The guard on moUndo being Nothing covers the case where no undo object exists yet. A test on Mono should open Edit after making and undoing edits and check that Undo's enabled state and text match moUndo. It should also confirm that behaviour on .NET, where the sender is the real menu, is unchanged.